The error logger's catch blocks copy the caught exception into a throwaway local variable named `E` before reading its message. This adds noise to already awkward error-handling code. The goal is to simplify it without changing what gets logged or how failures propagate. The same clean-up is being done across related projects.

In both catch blocks of the log-writing routine, the code assigns `ex` to a new local `System.Exception E`. It then builds `strErrDescription` from `strFlName` and `E.Message`. The copy serves no purpose. It is the same reference, and nothing else uses `E`. I will read `ex.Message` directly in both places. The resulting text is the same, so callers relying on `strErrDescription` see no difference.

I am leaving the behaviour around it as it is. The inner handler still sets the description and then throws an `ApplicationException` naming `strFName`. The outer handler catches that and, unlike what the existing comment says, overwrites `strErrDescription` with text built from the `ApplicationException`'s message. `flRet` is still true only when `WriteLine` completes. Renaming `ex`, or restructuring the odd rethrow, is out of scope here. A test should force a write failure and check that `strErrDescription` still starts with "Log File [" plus the file name and the exception message.